The Spider script no longer compiles. The shared touch and animator libraries now name their events differently, and Spider still compares against the old names. Spider needs to handle tap-down/tap-up and animation-end events under the current names, so that hit reactions and deactivation after animation keep working.

Spider's touch handler reacts to hits by checking `TouchColliderEvent.TouchDown` or `TouchUp`. It applies the 0.15 second debounce against `hittingTime` and then starts the jump. Its `Deactivate(object, AnimatorEvent)` callback calls `Deactivate()` only when the event is `AnimatorEvent.Finished`. The enums have been renamed across the project. Other scripts like Tablet, BuyBanner and GameController now use `Touched`, `Detouched` and `AnimatorEvent.Ended`. So Spider's references fail to compile, and the whole assembly fails with them.

The fix is a straight rename to `Touched`/`Detouched` and `Ended`. The guard conditions, the debounce and the jump logic stay the same. I'm probably mapping TouchDown to Touched and TouchUp to Detouched, and that order doesn't matter because the check accepts either. Spider is abstract, so subclasses that override or compare these enums still need a look. A test should confirm that a tap still triggers exactly one jump inside the debounce window, and that the spider deactivates when its animation ends.